The tapping carbon report (出钢碳) currently treats the chosen end date as inclusive: picking 5 March to 6 March returns heats from all of 6 March as well. We want the end date to act as an exclusive boundary, so the range covers the start date up to, but not including, the end date. Back-to-back queries such as 5–6 then 6–7 March should not return the same heats twice.

The query reads both date editors and formats them with "yyyy-MM-dd", so any time of day is dropped. The BOF tapping filter in level1sql then keeps rows where optdate is at or after trunc(start) and before trunc(end) + 1. That + 1 is what makes the end day inclusive. I only need to drop the + 1 there, which gives a half-open interval on whole days. I am leaving level2sql alone. It selects assay rows with a three-day lead before the start and runs through the end day. It is probably meant as a lookup window wide enough to cover the heats, not the report's own range. A little extra width there does no harm now that the heat range is narrower.

There is one edge case: if start equals end, the heat filter now returns nothing. I accept that as the meaning of an exclusive end. The tests have to follow the new rule. The query, filter and export tests all expect heats from 5 and 6 March, so they should pass 7 March as the end. The first test used 6 March 23:59:59 to mean "end of day", but that time was always truncated away, so 7 March states the intent more clearly. The tests should pin down that the 6 March heats still appear with the later end date. A check that heats on the end date itself are left out would also be worth adding.